The property accessors in our VeldadexObjects classes are cluttered with casts that do nothing. Setters cast values to object before storing them through the indexer, getters cast an object to object, and defaults are written like (bool)false or (int)0. This noise makes the generated-looking accessors harder to read and review. Clean it up across the landing-matrix, clearance and related object classes without changing how any property behaves.

Each property here reads and writes through the string indexer, for example this["CallType"] or this["GUID"]. The setters write (object)value, and the Lifts getter returns (object)db when db is already declared as object. The indexer probably takes object, so value converts implicitly, and value types box just as they did before. Dropping the cast changes no semantics and emits the same IL. In the sibling classes, return (bool)false and return (int)0 are the same constants without the cast. I'm leaving the typed unboxing casts such as (bool)db in place. Those are real conversions, and removing them would break compilation.

I'm keeping the fallback values exactly as they are. HomeFloor's comment says it falls back to 0 while the ID properties fall back to int.MinValue, and this is a readability pass, not a place to change that behaviour. The same pass is needed in every file that repeats this accessor pattern, so the DOP, clearance, landing matrix and kiosk-style classes change together. If any indexer overload took a type other than object, removing a cast could pick a different overload. That's worth one check on the base class. A test only needs to pin down round-trips: setting each property and reading it back returns the same value, and unset Template and HomeFloor still return false and 0.